When loading transactions hits a null reference, the grid can stay stuck mid-update: it stops repainting and looks frozen or blank. The user also gets no hint that anything went wrong. The grid should always come out of its update state, and the user should see an error message when loading fails.

Right now dataGrid.EndUpdate() is called only on the success path, after RestoreSelectedTransaction and setWordWrap. If a NullReferenceException is thrown anywhere before that call, the catch block just returns. The finally block disposes updateDialog, but the grid is never taken out of its update state. That probably leaves it not redrawing until something else ends the update. The catch is also silent, so the user has no idea the load failed.

I'll move EndUpdate into the finally block next to the dialog cleanup, so it runs on success, on the early return and on any exception that isn't caught. I'll also name the caught exception and show its message in an error MessageBox with the form's Text as the caption, before returning. I still need to check that BeginUpdate is always reached before any code that can throw. If it isn't, EndUpdate in finally could run unpaired. A test should force the null path and then check that the grid repaints and that the message appears.